The header reader and writer for the segmented file are hard to follow and, as far as I can tell, fragile. Field widths and the file version are bare numbers that must match the title field defaults by hand. Padding fields are called "trash". Buffers are reused under misleading names, and offset variables have names that say nothing. In the reader, one buffer also seems to be overwritten while a loop still needs it. I want this code clear enough to maintain, with the on-disk format unchanged and every section title reading correctly.

ReadHeader slices the base title with literal sizes: 0x13 for the name and 11 for the date text. It slices each section title with 0x17 for the name. WriteHeader always stamps 0x2001 as the version. The title classes set up their strings with the same widths, 19, 11 and 23, also as literals. Nothing ties the class defaults to the parsing code, so a change in one place can drift from the other. I'll add named constants for the base name size, the date text size, the section name size and the file version. The reader, the writer and the title class defaults will all use them.

The more serious issue is in ReadHeader's per-section loop. Each iteration slices its section title out of titleData at i * iRazdelTitleSize. Inside that same iteration, the index-reading branch reassigns titleData to a fresh array for the segment index, fills it, and then sets it to null. If that branch runs for a section, the next iteration probably slices from the index bytes or from null instead of the section titles. I'll give the index its own local, indexData, so titleData stays intact for the whole loop. I'm choosing a separate buffer rather than re-reading the titles each time, because the title block only needs to be read once.

WriteHeader has a milder version of the same smell. It assigns the packed section titles to segmentIndexes, which is declared elsewhere and named for something else entirely. A local called razdelTitles states what the bytes are and keeps the buffer scoped to this method. The redundant "new byte[n]" allocations that are overwritten at once by GetRangeFromByteArray can simply go.

The remaining changes are renames. _trash1 and _trash2 become _padding1 and _padding2 in the title class and in both methods. iCountTained and iSegmentTained become iSegmentOffset, since each is the byte offset inside the located segment. Save_FActiveRazdSegment becomes savedActiveIndex. I'm also dropping the (TRazdel) casts on FRazdels[i]. That only compiles if FRazdels is a typed collection of TRazdel, so I need to confirm that before removing them. I'll also grep for any other users of _trash1 and _trash2 outside this file.

The constraint is that the byte layout must not move. The constants have to equal exactly 19, 11, 23 and 0x2001, and the padding offsets at 0x13 and 0x21 and their lengths of 1 and 3 stay as they are. The offset arithmetic needs care too: (iPos - 1) / DataSize() when writing and iPos / DataSize() when reading. It must keep its current form, with only the variable names changing. The writer still takes its padding bytes from the new TSegmBaseTitle, so they are written as zeros exactly as before.

Tests should round-trip a header with several sections, at least two of which have a non-empty segment index. Every section's name, type, element size, count and segment list should read back correctly. That case is the one most likely exposed by the old buffer reuse. A second test should check that the header bytes WriteHeader produces for a known base are identical at every offset to what the current code produces, including the version 0x2001 at offset 20 and zeros in the padding bytes.